Copying one user's whole menu tree onto another user (UsermenuBLL.CopyMenu) is a capability we no longer want to carry, along with other unused pieces in the business and model layers. The test suite should stop pinning that behaviour, so that trimming it does not leave a failing or orphaned test behind.

The test Menus_CopyMenu_RebuildsEveryBranchUnderTheNewIds builds a small tree for "u1": two roots, nested children, and grandchildren under "One A". It also gives "u2" one pre-existing item. It then calls bll.CopyMenu("u1", "u2") and asserts the full parent-labelled tree for "u2", and that "u1" still has 7 rows. That test is the only thing in this file that exercises CopyMenu. If the method is being dropped, probably together with other unused members such as CreateDataTable, CancelEdit and GetOldValue on the model classes, the test has to go too, or the project will not compile.

I am deleting the whole test rather than rewriting it, because no remaining behaviour corresponds to what it checks. The helpers it used, StoreMenu and Tree, are probably still used by Menus_SaveMenu and other tests, so I should check their other callers before touching them. I also need to search the rest of the solution for remaining callers of CopyMenu, for example in pages or other BLL classes, before removing the method.